On number columns, the ">" filter (and "<", ">=", "<=") appears to compare values as text, so 85.56 or 2 count as greater than 100 and wrong rows stay in the view. This also happens when rows are grouped. Comparisons should compare numbers, and a filter value that is not a number should keep no row.

ColumnViewFilter builds each filter as Name, operator and a quoted value, so DataTable.Select compares the cell with a string literal. The cells are probably held as text, which makes the comparison lexical: "85.56" and "2" both sort after "100". Changing the column type in place would break the text filters on the same column. Wrapping the cell in CONVERT inside the expression would probably throw on cells that are not numbers. So in ViewTable.FilterTable I add a temporary double column "#Name" for each int or double column. I parse the cells with the invariant culture, leave unparsable or empty cells as DBNull so they never match, run Select, then remove the temporary columns. The four comparison operators refer to "[#Name]" with an unquoted invariant number. A filter value that does not parse becomes FALSE.

The test groups by Kind and uses 85.56, 120, 1, 2 and an empty cell, so only "y" remains above 100. It then sets the value to "abc" and expects no rows.